The tracking gauge component is hard to read. It uses a pattern variable called `var`, a single-letter event parameter, a throwaway null variable, vague names like `pair`, `myP`, `s1` and `s2`, redundant double casts, and stray `@` prefixes on ordinary identifiers. One of the two folder-name copies is never used. This makes the route-graph and map-update logic harder to follow and review. I want the code to read clearly, with descriptive names and no dead or redundant pieces. Its behaviour must not change: same coordinates, same file paths, same window calls.

Nothing here is broken at runtime. `Update` copies `_value` from another `Tracking`. The left-button handler opens the tracking window once. `SetFtdData` reads position values and, when XYDR data arrived and `routeGraph2Control` exists, moves the map marker and the route-graph marker. `SetProgData` turns the train file path into a `.fpn` timetable path and opens it. The problem is how all of this reads, and I want to fix that without touching any result.

In `Update`, the pattern variable is named `var`. That is legal because `var` is only a contextual keyword, but it reads like a type inference slip. I'll call it `tracking`. The mouse handler declares an `ExecutedRoutedEventArgs nullarg = null` just to pass null to `OnOpenTrackingWindow`. Passing `null` directly does the same thing, as long as it doesn't make an overload call ambiguous. That still needs a look when I compile. `SetFtdData` takes its argument as `f`, which doesn't match the `e` convention used by `SetProgData` further below it, so I'll rename it. Renaming a parameter on an override doesn't change the signature. The only risk is a caller passing it by name, which seems unlikely but is worth a quick search.

For the coordinate math, the expressions cast `_utmX` and `_xkoordinate` to double before adding and dividing. The divisor is already the literal `1000.0d`, so the division is done in double either way, and adding a double promotes `_utmX` too. Dropping the casts keeps the values the same for ordinary numeric field types, and I'll check the field declarations to be sure. The same expression appears both in the marker update and in `UTM2LatLon`. Pulling it into a shared helper is tempting, but I'll keep this a rename-and-tidy pass and leave restructuring alone. `myP` becomes `position`, since it holds the lat/lon pair whose Y and X go to `UpdateMarkerPosition`.

In `SetProgData`, `pair` is really the train file path pulled out of the `Zugdatei` value, so `trainFile` fits. The `@pair` and `@parent` spellings are verbatim identifiers, not verbatim strings, so they mean exactly `pair` and `parent` and the `@` can go. `s1` and `s2` both hold `directory.Name`, and only `s2` is ever read. I'll collapse them into a single `folderName`.

Edge cases stay as they are, on purpose, because this is not a behaviour change. Paths with the temporary ZusiStart timetable prefix are still skipped. The `Replace` still swaps every `Temp\` segment, not just the leading one. The fallback to the official data path is still not checked for existence. A null `e` in `SetFtdData` is still guarded. I won't change any of that here. The comments already describe these behaviours and stay accurate.

A test should pin down that results are unchanged. For a given reference and position, the signal coordinates must follow the documented rule, where reference 500 with x 250000 yields 750. For a train file path like `...\A\B\train.trn`, `routeGraphOpenFile` should become `...\A\B.fpn`, with `Temp\` rewritten to `Timetables\`. A path under the ZusiStart temp timetable prefix should leave `routeGraphOpenFile` untouched. If these checks pass before and after, the cleanup is safe to merge.